When a download in the download dialog fails, the dialog still shows "Complete!", and subscribers to DownloadComplete cannot tell the failure apart from a success. A failed download should be shown as a failure and reported through Canceled, so callers do not treat a broken file as finished.

Today DownloadFileCallBack2 runs after success, failure and cancel alike and never looks at its AsyncCompletedEventArgs. It sets detailsLabel to "Complete!" and, when d is not null, probably raises DownloadComplete. Subscribers are told to read Canceled to tell the cases apart. But nothing in this callback sets _canceled on an error, so a download that threw looks the same as a good one. The fix belongs here because e.Error is the only place the failure shows up.

I will check e.Error. When it is set, I set _canceled to true and show "Failed!". Otherwise I keep "Complete!". I am reusing Canceled instead of adding a separate failure flag, because subscribers already read that property, so no caller has to change. The event still fires in every case. A user cancel probably sets _canceled somewhere else; that path still needs a look. Tests should cover three cases: a failed download ends with Canceled true and "Failed!", a successful one ends with Canceled false and "Complete!", and DownloadComplete fires in both.